Throughout the dialog code, each number read from a text box is parsed twice: first with System.Convert.ToInt32, then again with Int32.Parse into the same variable. The first result is always thrown away. Each value should be parsed once, without changing what the dialogs accept or reject.

In this file, two places read the line count from m.textBox1.Text. Each assigns l from System.Convert.ToInt32 and then reassigns it from Int32.Parse before looping with k1 up to l. For a non-null string, the two calls accept the same input and throw the same kinds of exception, so the first assignment is dead. It only adds noise and a second parse. I keep the Int32.Parse call, since that is the one whose result is actually used. I also update the comment above the first site so it mentions only Parse throwing on non-numeric text. The caution about the count exceeding the list's items, and SelectedIndex then throwing, still holds and stays.

The same duplicate appears across the other dialogs. Where the declaration and the assignment sit on separate lines, I drop the extra Convert line. Where they sit together, I fold them into a single Parse initializer. A test should pin down that numeric input gives the same loop count and address checks as before, and that non-numeric text still throws from Parse.